The production-line purview check in the report screen has the same Chinese comment twice, once before the async call and once inside the lambda. Both carry a stale "Step4." prefix that no longer matches any step sequence. It should read as a single clean comment, so the code is easier to follow and no behaviour changes.

Right now the report code builds a StringBuilder and then fetches the user's production-line purview. It wraps SystemModuleProxy.Service.GetUserPurview, called with PurviewType.ProductionlinePurview and the current user's ID, in DoAsync. The comment explaining that users without production-line view permission see nothing, and users with it get an extra filter, appears once above the call and again inside the lambda, and both copies start with "Step4.". The duplication adds noise, and the step number probably refers to a numbered sequence that no longer exists here.

I'll keep one copy of the comment above the DoAsync call and drop the "Step4." prefix. I'll delete the copy inside the lambda, so the lambda just returns the GetUserPurview result. The call and its arguments stay exactly as they are. A sibling report file has similar stale "[8.1]" markers on its purview lookup, and I'm cleaning those up in the same pass. Since nothing functional changes, there is nothing new to test beyond the code still building.